The program-type enums for memory segments and memory layouts use member names that copy the A2L file keywords verbatim: upper case with underscores, like CALIBRATION_VARIABLES or PRG_CODE. This breaks .NET naming conventions and looks out of place in the public API. Consumers should see idiomatic PascalCase members instead. The parser must still recognise the exact keyword spellings in A2L files.

Right now MemorySegmentProgramTypesTranslator registers each A2L keyword string, such as "CODE", "OFFLINE_DATA" or "EXCLUDE_FROM_FLASH", against an enum member with the identical name. MemoryLayoutProgramTypesTranslator does the same for "PRG_CODE", "PRG_DATA" and "PRG_RESERVED". Because the translators map strings to members explicitly, the member names are free to differ from the keywords. I am renaming the members to PascalCase: Code, Data, OfflineData, Variables, Seram, Reserved, CalibrationVariables and ExcludeFromFlash. For layouts I am also dropping the redundant PRG_ prefix, giving Code, Data and Reserved. The keyword strings stay exactly as they are, because they have to match the file spelling. The layout translator's comment says each keyword maps to "the enum member of the same name", and that stops being true, so I am rewording it.

The enum declarations have to change along with these translators. Any other code that names the old members also needs updating, probably writers, serializers and tests. This matters most anywhere that calls ToString on the enum to write keywords back out: those places would now emit PascalCase text instead of the keyword. Tests should parse every keyword and check it resolves to the renamed member. Where round-tripping exists, tests should also check that the original keyword text comes back out.